In both places where the socket receive handler copies the payload bytes that arrive together with the length header into jsonData, the copy count is computed as Math.Min(len, BytesRead - 6) and then recomputed right after for alreadyRecived. Compute this count once, so the copy and the received counter always match.

When BytesRead exceeds 6, the handler copies the bytes after the length prefix from state.buffer into jsonData. The count is Math.Min(len, BytesRead - 6). The very next statement computes the same expression again and stores it in alreadyRecived. The while loop then keeps reading until alreadyRecived reaches len. Today both expressions give the same value, so behaviour is correct. But the same logic lives in two places, and it appears twice: once in the first branch and once in the second. If someone later changes the bound in one expression, say the offset or the len cap, the copied count and the tracked count can drift apart. The loop would then write at the wrong position or stop too early.

I assign alreadyRecived first and pass it as the length to Array.Copy, in both branches. Pulling the whole block into a helper is a larger refactor than needed here. Behaviour stays the same, including when BytesRead - 6 is larger than len and the copy stays capped at len. A receive test with a payload split across reads, plus one with extra trailing bytes, should give identical results before and after.